The count getters in this wrapper class are hard to read. They cast `this` in parentheses, compare pointers against zero through an `nint` cast, and keep their result in a local named `@int`. I want them to read like normal C# so the wrappers across the codebase are easier to maintain and review, with exactly the same behaviour: zero when there is no accessible object, the native count otherwise.

Both getters have the same shape. Each starts the return value at 0 and reads m_pAccessibleObject through a redundant cast to CTypeObjAccessible* on a parenthesised `this`. When the pointer is non-null, each calls GetValueListValueCount or GetValueListRegExpCount on the pointer shifted back by 68 bytes and cast to CInternalDefValueList*. The null test is written as the negation of `0 == (nint)ptr`, which is awkward to read. I will read the field directly, test with `null != ptr`, and rename the local to `result`.

The 68-byte adjustment and the native calls stay as they are. That offset is the real contract with the native layout, and changing it would change behaviour. The null path must still return 0. Sibling wrappers have the same pattern with different offsets and methods, and I'll apply the same cleanup there to keep them consistent. A test should cover two cases: an unattached object reports 0 for both counts, and an attached one returns the native count unchanged.